Admins can set up dynamic conditions for a module and button: which table and columns to read, how to compare them, and which status, colour and section code each outcome should give. Today nothing applies these rules to approval records, so approvals stay "Pending" however they are configured. The `testcond` GET call should evaluate the stored conditions against each approval, write the matching status, colour code, colour name and section code, and answer "done". It should also accept an `APPID` and a `Period` so a single approval can be re-evaluated on demand.

The configuration is spread over four tables. DynamicCondTables names the source database, table and key column: for module 334 and button 1951, that is INSURANCE.approvals keyed on app_id. DynamicCondColumns lists the columns to fetch. DynamicCondMapping holds the comparisons, each with two operators, a matching sequence, and either a static default or a reference to another column. DynamicCondResults maps an outcome symbol to the status, colour code, colour name and section code to write back. The engine has to read all four for a module and button, load the candidate rows, evaluate each mapping per row, pick the result whose symbol matches, and update that row.

In the scenario I want to pin down, amount is compared to a static 50000, and amount_paid is compared to the column at matching sequence 2, which is amount. A row under the limit and fully paid should come out Approved, green, AUTO. A row under the limit but partly paid should come out Verified, yellow, AUTO. A row over the limit matches no result and must keep "Pending" untouched. It must not be cleared or given an empty colour. I read the operator pair as the "true" and "false" directions that combine into the result symbol ('<=' versus '<>'). That reading still needs checking against how the mapping rows were meant to be used before I commit to it.

Scope is the subtle part. An approval under another company name ("Alpha Travels") with the same due date stays Pending on the plain call. Yet it becomes Approved once it is passed explicitly with APPID and a Period of 2029-12-01. So the default run probably limits itself to some default period or entity, and APPID plus Period override that. I need to confirm what the default scope is in the existing approvals queries rather than invent one. Whatever it is, the APPID path must evaluate exactly that one row and leave the others alone. Column values should go in as parameters, not be spliced into SQL.

The endpoint answers GET with 201 Created and the JSON string "done", and the test fixes both. The test should seed all four tables and create four approvals covering full payment, partial payment, over-limit and out-of-scope. It should check the combined status, colour code, colour name and section code for each after the plain call, then check that the targeted call moves only the out-of-scope row to Approved.